Hitting boosters or boosts in quick succession misbehaves. Two boost loops can start and overlap. The angular-force routine freezes the whole game. A second extra-force boost is cut short by the first one's reset timer. Boosts should not stack, the game should keep running, and the latest boost should last its full duration.

Right now `SetBoosterForce` only checks `!Isbooster` before starting `AddBForce`. The flag probably gets set only once a push actually lands, so a second call before that point starts a second overlapping coroutine. I'll set `Isbooster` right before `StartCoroutine`. That is simpler than tracking the coroutine handle. Whatever clears the flag afterwards still needs a look, so the booster doesn't get stuck.

`Addangularforce` sets `Time.timeScale = 0`. That means its `WaitForSeconds` never finishes, and the loop stalls after the first step. It should set the scale to 1, so the 100 pushes, 0.01 s apart, land over about a second.

`AddExtraForce` calls `Invoke("ResetForce", delay)` without cancelling any earlier pending reset. That older timer restores 1500 early. A `CancelInvoke("ResetForce")` first is enough.

The sibling bike scripts need the same fixes. Tests should check that `Time.timeScale` is 1 after starting `Addangularforce`, and that the bike still gains upward speed.